The router's scene-switching method is spelled "nagivate", and every scene controller calls it by that name. The typo is easy to trip over and looks wrong in every call site. Rename it to the correct spelling "navigate" across the codebase, with navigation behaving exactly as it does now.

In this file, scene changes go through Router.get_instance().nagivate(...). One call moves to "touristic_feed_play_vr" when a link resolves to a known panorama. The other returns to "touristic_feed", after completing the Everyplay recording when one was started. The problem is only the misspelled method name. The same misspelling repeats in many scene classes, including the dashboard, feed start, publish options, begin and opening. A simple rename is the right fix, not an extra correctly spelled alias. An alias would keep two names for one operation and let the typo linger.

The Router's definition needs renaming too. That change is probably in the Router source, which I still need to check. Every caller has to switch at the same time, or the build breaks. The scene-name strings and the conditions around each call stay exactly as they are. A search for "nagivate" should come back empty afterwards, and a compile plus a pass through a few scene transitions should confirm behaviour is unchanged.